For clients other than the special-cased ones, a net amount that is a whole number, such as 1000 + 0.1 + 0.2 + 0.7 = 1001, gets rounded up to 1002 with a roundoff of 1. Whole amounts should stay as they are, with a zero roundoff.

In the round-up branch of the net amount calculation, RoundoffNetAmount is NetAmnt formatted to two decimals with "0##.##" and parsed back to a double. FinalNetAmount, though, is Math.Ceiling of the raw NetAmnt. When charges like 0.1, 0.2 and 0.7 add to 1001, the double sits a tiny bit above 1001, so the ceiling gives 1002. RoundoffAmnt becomes 1002 minus 1001, which is 1, even though the amount the customer sees is exactly whole. The fix is to take the ceiling of the two-decimal RoundoffNetAmount instead, so the same value drives both the final amount and the roundoff. I'll update the comment to say it rounds the two-decimal amount up. A real fraction such as 1234.10 still goes to 1235 with a 0.90 roundoff.

For the test, I'll build a clsGetNetAmount with ClientCode 200, meter status "3", BillAmount 1000, and the three charges 0.1, 0.2 and 0.7. It should assert FinalNetAmount 1001 and RoundoffAmnt 0.